The collider validation in BreakableObjectCollision compares a collider's layer number with GameController.GameLayers.Obstacle directly, and that comparison no longer works as written. The check should again confirm that at least one collider is tagged Obstacle or ObstacleNoKill and sits on the Obstacle layer.

The validation walks every child collider, including inactive ones. If none has the Obstacle or ObstacleNoKill tag on the Obstacle layer, it throws. The layer side compares collider.gameObject.layer, a plain int, against GameController.GameLayers.Obstacle. That value is probably an enum member rather than an int constant, so C# will not compare the two without a conversion. The fix is to cast the enum value to int inside the lambda. The other option is to turn the layer into an enum, which is clumsier and does the same thing. I keep the tag test and the inclusive child search as they are.

The exception message still concatenates GameLayers.Obstacle unchanged. For an enum, that probably prints the member name instead of the number, which reads fine in an error. Other places that compare GameObject.layer with GameLayers members still need a look for the same problem. A test should pin two cases. A prefab whose only qualifying collider sits on the Obstacle layer, tagged Obstacle or ObstacleNoKill, passes. The same prefab moved to another layer throws.